Some local variable names across the tool's forms say nothing about what they hold. Examples are oknoInput for the font-size dialog, ok for the offline options dialog, btn for a layout helper, and dirx, fk and _adbgXX for a folder path, a file path stem and a debug window. DataString holds a cancellation amount. These names make the code harder to read and to review. Each should get a name that says what it holds, while behaviour stays exactly the same: same dialogs, same commands sent to the printer, same files touched.

In SetPaperFont the dialog is a SkUi.oknoSkInput named oknoInput. That name is also the name of the separate oknoInput class used in another form, so a reader can easily confuse the two. The variable only serves to choose the paper font size, so I'll call it oknoCzcionki. The same problem shows up elsewhere: ok for an oknoInput of offline options, btn for a ButtonAligment, dirx for the custom-button folder, fk for a path without an extension, _adbgXX for the debug window, and DataString for the "c-" amount string. I'm picking Polish names to match the surrounding code: oknoOpcji, uklad, folderPrzyciskow, sciezkaBezRozszerzenia, oknoDebug and kwotaAnulowania.

This is a pure rename, so I won't touch any logic. In SetPaperFont the lambda that runs off the UI thread still reads Param1 from the same dialog object after it closes. The ConfigSet and "ERROR" check flow stays as it is. The comments that name the old identifiers, such as the "dirx + name" note and the fk stem note, need updating too, or they will point at names that no longer exist. Every use inside each method has to change, including the captured use in the thread body. Otherwise the build fails, or worse, a leftover name could bind to something else in scope.

Renaming a class name like oknoInput would be wider and riskier, so I'm renaming only the locals. There is no new behaviour for a test to pin down. What matters is that the project compiles and that the font dialog, offline JSON summary, custom-button delete and debug window behave as before. A quick search for each old identifier should confirm no stray references remain.